The payment page takes an order parameter made of an order number, a pay number and a sign. The sign does not depend on the pay number, so a pay number that does not belong with the order is not rejected. The sign should cover both values, and a mismatched pair should redirect to choosecertificate.aspx.

For a three-part or four-part parameter, the page computes MD5Encode(paramsArray[0] + "WEB_SIDE_KEY") and compares it with paramsArray[2]. If they differ, it redirects to choosecertificate.aspx. paramsArray[1], the pay number, plays no part in the check, so any pay number paired with a valid order sign gets through. I can fold paramsArray[1] into the hashed string, between the order number and the key. The parameter format stays the same, and no database lookup of the pay number is needed just to check the pairing.

Every place that builds this value has to change at the same time. The ORDERLISTPAY handler builds it in both of its branches, and another producer uppercases its hash. The comparison here is an exact string match, so I still need to confirm how that uppercased value reaches this page. Links issued before the change will probably stop working.

The tests should pin down two things. A placed order's o[2] must equal Md5(o[0] + o[1] + key). A parameter that keeps an order's sign but carries a different pay number must redirect to choosecertificate.aspx.